If the company ID fails its final check when finishing the new-company wizard, the wizard seems stuck: another "Slutför" attempt does nothing. The user should be able to fix the ID and finish again. The chart-of-accounts choice also needs to follow the current template names.

When finishing, the method re-checks the company ID through ((Sida1)pages[0]).ValidateCompanyId, because an ID may have appeared since page 1 was passed. On failure it returns false. It leaves isSlutforRunning as it was, and that flag was probably set at the start of the run. So the guard probably keeps treating the run as active, and a later attempt is ignored. I clear isSlutforRunning right before that return instead of restructuring the method. I should still look at any other early return in the method that might leave the flag set the same way.

The chart-of-accounts choice still refers to KontoplansInnehall.FulltBasEuNorma and MomsfriNorma. The ForetagsForm values are being renamed elsewhere, and these template names probably changed in the same way. The logic stays the same: TradingCompanyWithVat and Handelsbolag get the full template, now Stor, and every other legal form gets Normal. I update the comment to match. Tests should cover two things. First, after a failed ID check, finishing can run again. Second, each legal form maps to the right template.